The intrusion API's integration tests cannot check panel sessions yet. They need to show that sessions follow the credentials held in ACE: a panel goes offline when its credential is removed, comes back when the credential returns, and reconnects after its pass code changes. They also need to show that a connected panel publishes its states and events with its division, and that sessions stop cleanly when the service shuts down. Today the test service is killed outright, so any shutdown behaviour goes unchecked, and nothing lets a test change the ACE data or read back published states.

The fixture starts the service as a process, and DisposeAsync ends it with `_service.Kill(true)`, then waits for exit, stops the bus and deletes the vhost. A hard kill gives the service no chance to run its shutdown path. That means a test cannot assert that control panel sessions stop, probably by looking for a log line such as "Control panel sessions stopped." I will send SIGTERM instead by running `kill -TERM` with the process id, the way a service manager stops a service, and keep the existing WaitForExitAsync. This assumes the tests run where a `kill` binary exists, which the Linux setup with rabbitmqctl probably provides.

The new panel session tests need three helpers in the fixture. The first is ChangeData, which parses DataFile as a JsonNode, applies the caller's edit, writes the result to a sibling ".new" file and moves it over DataFile with overwrite. The rename replaces the file in one step, so the service's file watcher or poller should never read a half-written file. That matters because the test edits the credentials several times in a row. The second is StateAsync, which sends IStatesRequest for a single entity and state type through the existing RequestAsync and returns the value and the entity's DivisionId. It uses SingleOrDefault so that an absent state comes back as nulls instead of throwing, because a condition being polled may run before anything has been published.

The third is EventuallyAsync, because the state changes arrive asynchronously. It polls the condition every 200 ms and fails through Assert.True once 20 seconds have passed. Tests then pin down three things: division-tagged states and the ONLINE event for the connected headquarters panel, warehouse OFFLINE/ONLINE as its credential is removed and restored, and the headquarters reconnect after a pass code change, with "Control panel sessions stopped." logged after disposal.